Several local variables in the fortress screen code have names that say the opposite of, or something unrelated to, what they hold. The counter of failed upgrade checks is called "allPass", so "allPass == 0" reads backwards. The gather bonus accumulator is named after build speed. A building's queued foreman is called a "spot", and an upgrade node for given workers is called the "second" one. Anyone editing these screens is likely to misread them. The names should describe what each value holds, and gameplay, text and icons must behave exactly as they do now.

In the fortress manager, the value returned by AlreadyInQueue(selectedBuilding.id) is used in two ways. It acts as a flag when compared with ">= 0", and it is also added to "Icons/Foremen/foreman" to pick a sprite. So it really identifies the foreman whose queue holds the building, not a position in a queue. Calling it queueSpot invites someone to index a queue with it. I'll call it queuedForemanId. Elsewhere the same call result is stored as inQueue and only used as a flag. That name is harmless, so I'll leave it.

The gather bonus code was clearly modelled on the build speed code. Its accumulator is still named passivebuildSpeedBonus, even though it adds up talent 1021 contributions from the gather party and the roster and then multiplies allFortressProduction to form basicGatherBonus. Each hero's contribution is (bonus − 1) times h.GetTotalActivityLevels(Activities.gather). That count is activity levels, not classes, and the comment above it already talks about "gather activity level". numGatherClasses therefore becomes gatherLevels in both loops, and the accumulator becomes passiveGatherBonus. The softcap and PassiveBonusRollUp math stays exactly as it is.

The upgrade button logic is where the current naming is most dangerous. allPass starts at 0 and goes up by one for each failure: under construction, unaffordable, docket full, no space, already queued. It also decides whether the next message starts fresh or is added with "\nAlso, …". The enabling check, allPass == 0 with a Training foreman, is correct, but it reads as "nothing passed". failedChecks says what the number is. All message strings and conditions stay the same.

In the upgrade effect display, the branch for index 4 loads GetBuildingUpgradeData(4) into secondNode and pairs it with givenWorkers in every GenerateUpgradeEffectText call. "Second" doesn't match index 4 or the "5th upgraded thingie" comment. Naming it givenWorkersData ties it to the level object it is always used with, and it keeps the maxLevel check next to givenWorkers.level readable.

I'm renaming instead of restructuring. For example, I could turn the failure counter into a bool or a list of reasons, or pull the gather loops into a helper. But the task is about readability without any change in behaviour, and a pure rename is easy to review. The counter's value is only ever compared with 0, so a bool would work, but the "Also" chaining reads naturally with a count and I won't change it here. The same kind of misleading locals exist in neighbouring files, such as an ItemData instance named id, a stack count named chance, a credit cost named itemCost or materialCost, and an idle colour named maxColor. Those get the same treatment in this pass so the whole set is consistent.

The main risk is name collisions or leftover old references. For each new name I need to check that nothing else in the same method scope already uses it. The gather method has two loops, and each declares its own gatherLevels inside its own block, so they don't clash. Every use of the old names has to be replaced, or the build fails. That is the main check. Because there is no behaviour change, a test should confirm that outputs stay the same. That means the same global gather bonus for a given party and roster, the same button interactability and description text for each combination of failed checks, the same foreman sprite for a queued building, and the same effect text for upgrade 4.